The configuration screen loses or misapplies edits in several ways. A newly added subfolder is not written when the user applies the settings unless something else was also changed. A subfolder name that is not a valid XML name, such as "3 sub", is accepted and then makes the save fail. Modifying a base setting that has no alias, or that shares its alias, can change the wrong entry. A row picked in one subfolder can still be modified after switching to another. A failed save may leave the config file open. Every edit should land exactly where the user made it, and bad names should be rejected at once.

The base-setting modify handler walks BaseConfigStruct and takes the first entry whose Alias equals the selected row's alias. Entries without an alias all match the empty alias, so selecting the second such entry (tomcatservadr and an extra userbase, for example) edits the first. Since every base entry is listed in order and index already counts every entry, the loop index lines up with the list row. Matching index against btBaseMod.ListViewIndex picks the exact slot. I prefer that to making aliases unique, because the alias is display data and the config file may legitimately leave it empty.

Adding a subfolder calls AddMsgInfoCopyStruct and updates the combo box, but it never sets ModFlag, so applying right after an add probably finds nothing to save. I set ModFlag there. The subfolder name later becomes an element name via doc.CreateElement(ParentName), and an invalid name throws during save, which is then reported as a failure. I check the name with XmlConvert.VerifyNCName when it is added and show "子目录名称不合法！". An NCName is stricter than a general XML name because it rejects colons, and that suits a plain tag. The comment in the save path then needs to say that names are validated at entry. When the save fails, the catch returns false without closing fileStream, so I close it there if it is non-null. When the subfolder selection changes, Delete is enabled, but Modify keeps whatever state the previous list left. I disable btSubMod until a row of the new subfolder is chosen, so a value typed after switching cannot land on a row from sub1.

Tests should cover these cases. Entering "3 sub" shows the invalid-name message. Editing sub1, then switching to sub2 and pressing Modify, leaves sub1receiveid at the sub1 value, and the Modify press shows no message. Adding sub4 and applying yields msgtypes "sub1,sub2,sub4" with its template receiveid. Modifying the last alias-less base row writes to "extra".